In the candle behaviour, the container the candle's flame sits in is held in a local called `labObj5`. That name says nothing about what the variable holds, so anyone reading the submersion and oxygen logic has to trace back to work out that it is the enclosing container. We want the variable renamed so that its role as the candle's parent container is obvious, with no change at all to how the candle is re-parented, extinguished or supplied with oxygen. This makes the flame logic easier to review and maintain.

Right now the method sets a local `labObj5` to the result of `LabRongQi.WorldPositionInWitchRongQiByHRStep`, called with the flame's position (`gmeFire.transform.position`). When that result is non-null, the code copies its name into `labObj.parentName`, assigns it to `labObj.chemContainer.parentLabObj`, and uses `newH` to decide whether the flame is above the liquid. Later the same local supplies the oxygen lookup. It reads `chemContainer.GetYPIndex` for oxygen, takes the amount from `yp_mol`, and divides by `all_qiti_mol`, with a guard for values below 1e-10. The variable is clearly the candle's parent container, but the numbered name hides that, especially next to `labObj` and `oldP`.

I'm going with `labParent`. It matches the fields it feeds, `parentName` and `parentLabObj`, and keeps the `lab` prefix used by `labObj`. I considered names like `container`, but those fit the local naming less well and could be confused with `chemContainer`.

This is a pure rename inside one method. Every read and write of the local has to change together: the declaration, the assignment from the lookup, the null checks before re-parenting and before the oxygen calculation, the parent assignments, and the four `chemContainer` accesses in the oxygen block. The comments above the lookup and the oxygen default talk about "the container" and do not name the variable, so they can stay as they are. If any other reference to `labObj5` exists elsewhere in this method, it probably sits in the part between the two blocks and still needs a look. The compiler will flag any occurrence I miss.

Behaviour must not change. A test or manual check should confirm the following, before and after the rename:
- A candle whose flame is below the liquid level (`newH <= 0`) still goes out.
- A candle in a container with 0.002 mol O2 out of 0.01 mol gas still gets a ratio of 0.2.
- A candle outside any container still uses 0.21.
- A container with almost no gas still yields zero oxygen.